The routine in the story editor that reads a GB2312 string out of the byte buffer is hard to read. Its result is called `test` and its byte pair is called `tt`, which is confusing. Clean up the naming so the intent is clear, without changing what the routine returns.

The routine reads two bytes at a time from `bt`, starting at offset `a`. It stops when both bytes of a pair are zero. Each pair is decoded with the GB2312 encoding and appended to a string, which is returned. The logic is fine, but the names mislead. `test` suggests leftover debugging rather than the decoded text, and `tt` says nothing about being the current byte pair. I'll rename them to `text` and `pair`, and shorten the fully qualified `System.Text.Encoding` to `Encoding`.

That shorter name only compiles if the file already has a `using System.Text;` directive, or something else brings `Encoding` into scope. I still need to check that. If it's missing, I'll add the directive rather than keep the long form.

I'm deliberately not restructuring the routine. Collecting all the bytes and decoding them in one call is tempting, but it could split characters differently from the current per-pair decoding. That would turn a rename into a behaviour change.

A useful check is to feed a buffer of known GB2312 text, terminated by a zero pair, and confirm the returned string is identical before and after.